The file-format wrapper only works when the wrapped object uses exactly the member names FormatId, Type, DisplayName, CanSelectBundling and CanSetPassword. Objects from other sources name the same data differently, for example Id, Name, FileFormatType, IsBundling or IsSetPassword. When any expected member is missing, building the wrapper throws at run time. The wrapper should accept these alternative names, fall back to an empty or false value when none is present, and reject a null source with a clear argument error. That way one wrapper can serve every source of file-format data.

Today `FileFormatDynamicWrapper` takes a `dynamic` entity and copies five members into private-set auto-properties in its constructor. Each member is bound by exactly one name through the dynamic binder. If the source lacks one of them, or spells it differently, the binder throws, and the whole wrapper fails to build. A null entity fails the same way, with an unhelpful error. The copy happens once, so later changes to the source are not seen, and I intend to keep that snapshot behaviour and say so in the constructor's comment.

To tolerate several sources, I need to ask whether a member exists before reading it, and then try the next candidate name. With `dynamic` the only way to probe is to catch binder exceptions, which is clumsy and slow. Instead I'll take a plain `object` and read it through a small reflection helper, shared with the OCR-language and save-location wrappers by making each of them partial with a private `Get<T>(params string[] names)`. Callers that hold a `dynamic` still compile, because it converts to `object`. The wrapper also derives from `DynamicObject`. Its properties become get-only, backed by fields set in one `Initialize` method that lists the names in preference order, for example "DisplayName", "Name", "name".

There are edge cases to get right. The helper looks only at public instance properties and fields, so members that exist only at run time, such as those on an ExpandoObject, would not be found. I should probably check that no caller passes such an object. The helper stops at the first name that exists. If that member holds a value of the wrong type, the result is default(T); it does not go on to the next name. So a string "true" under IsBundling yields false. Missing members give null for the strings and false for the flags, instead of an exception. A null source now throws ArgumentNullException naming "actualObject".

Tests should pin these points down. The first name wins when several are present. Each alternative name is picked up when it is the only one present. An object with none of the names gives null and false. A wrong-typed value gives the default. A null argument throws ArgumentNullException. Changing the source after construction does not change the wrapper's values. The other two wrappers need the same kind of review against their callers.